When a configuration file has not been compiled yet and has no routing data, a file written by a newer version of the software is accepted as if it had no errors. It should be reported as coming from a newer version, the same way other newer-version cases are reported, so users aren't misled into loading it.

In the No_Routing_Data branch, DBManager stops before it compares the version, so this method reads the version itself with ReadConfigVersion. The current check only asks whether that version is lower than CONFIG_VERSION, which gives VersionTooLow. Anything else, including a file newer than CONFIG_VERSION, falls through to NoErrors. That is the gap: a newer file is silently treated as fine. There is already a result meant for this, ConfigReturn_TheCodeVersionIsNewer, so I want this branch to return it as well.

I'll read the version once into a local, return the newer-version result when CONFIG_VERSION < version, and otherwise keep the existing ternary. Equal versions still give NoErrors. I compare with < on both sides instead of assuming ElsalixVersion defines >, since < is the only operator the existing code is known to use. The case label has no braces, so a local declared there shares the switch's scope. That compiles as long as no other case declares version, which I need to check. A test should cover the three outcomes for an uncompiled file: older, equal and newer.